In the Genesys DC protection view, after the foldback delay is set and the unit accepts it, the confirmation read-back asks for the low-voltage protection delay. The displayed foldback delay can then show the wrong value. The confirmation should read back the foldback delay itself.

When teleAnswer.IsCommandAccepted() is true after a foldback delay write, the code confirms by calling Programming.QueryVOLTagePROTectionLOWDELay. It routes that answer through GetInteractiveMsgOptin(UpdateProgFoldbackDelay). The comment says polling uses the foldback delay query, so only the acceptance path asks for the wrong parameter. UpdateProgFoldbackDelay ends up taking the low-voltage protection delay as if it were the foldback delay, and the shown value stays wrong until the next poll replaces it. This is most likely a copy-paste slip from the neighbouring low-voltage delay handler.

The fix is to call Programming.QueryOUTPutPROTectionFOLDbackDELay on acceptance, which matches polling, and to rewrite the comment to say so. The callback and the empty else branch stay as they are. The low-voltage delay handler probably needs a look for the mirror mistake. A test should check that an accepted foldback delay write issues the foldback delay query and that UpdateProgFoldbackDelay gets that reply.